The non-dominated set that the allocation run keeps from one generation to the next is unreliable. Antibodies with identical objective values knock each other out of the non-dominated set. When the non-dominated set is larger than the population size, dominated antibodies survive the trim, and the best-spread solutions tend to be discarded instead of the most crowded ones. Crossover also pairs parents with population members rather than with the clones, so the clones never take part. The final Pareto set should keep equal solutions, contain only non-dominated, well-spread solutions, and let every clone take part in crossover.

In the dominance pass, a source antibody is marked non-dominant whenever `lstAntibody[target].IsDominate(lstAntibody[source])` holds. `IsDominate` probably returns true for equal objective vectors, and then two identical antibodies each mark the other as dominated, so both are lost. I add the converse test, so a source is only dropped when the target dominates it and the source does not dominate the target back. With this rule, identical vectors stay mutually non-dominated. In the crossover step, the loop runs over the clone count but indexes `lstAntibody[i]`. That pairs the chosen dominant parent with an arbitrary population member, and it depends on the population being at least as large as the clone list. Each clone should be the partner, so the index belongs on `lstCloneBody[i]`. I still need to check that the loop bound really is the clone count and that the clear of `lstCloneBody` happens after the loop.

The trimming has two faults. When `dominantSize > size`, the code sorts the whole list, dominated antibodies included, and cuts from the end. Dominated antibodies can therefore survive while non-dominated ones are cut, and crowding distance is computed over a mixed set. The removal of non-dominated-set outsiders runs only in the else branch. I make that removal unconditional and do it first. After that, if the set is still too large, I compute crowding over the front alone, sort, and remove from index 0. The sort is probably ascending by crowding distance, so index 0 is the most crowded antibody, while the old cut from the end dropped the best-spread one. The comparer's order still needs a look to confirm this. As before, the population can fall below `size`, and the clone count makes up the gap later.

Tests should cover four cases. Two antibodies with equal objectives should both stay dominant. After an oversized front is trimmed, exactly `size` antibodies should remain, all dominant, and the removed ones should have the smallest crowding distances. Crossover should consume every clone, including when there are more clones than population members.